Opponent device hashes are computed with string.GetHashCode, and that value is randomized per process on modern .NET. Saved per-opponent match counts and this device's own identity hash therefore stop matching after the app restarts. Hashes should be identical in every run.

Right now GetThisDeviceIdHash hashes "taekwondo" plus thisDeviceId with string.GetHashCode, and decoding an encoded name/id string hashes its prefix (everything before the splitter) the same way to fill deviceIdHash. Those hashes probably end up as keys in saved stats, such as the opponents map of match counts. Because string hashing is seeded per process, a key saved in one session never lines up with the next one. I'll add a small private FNV-1a over the UTF-16 chars, with the standard offset basis and prime, using unchecked uint arithmetic and casting to int. I'm not using a crypto hash or a library because all I need is a deterministic int. Both call sites have to switch so encode and decode still agree.

Any existing saved keys were already inconsistent across runs, so losing them costs nothing. A test should fix exact values: decoding "abc::Kim" gives a specific deviceIdHash, and generating for a fixed deviceId produces a known encoded string.